When a sorted index is built over a sub-range of a multi-value list with CreateSortedIndex (and the similar method further down), the positions it returns are relative to the first sequence touched by the range, not to the whole list. Callers that use these positions to look values up in the full list get the wrong entries whenever the range does not start at the beginning. The returned indexes should be positions in the whole list.

Right now both methods start idxOffset at 0 before looping from seqOffset1 to endindex. Each inner sequence's index is shifted by idxOffset, which then grows by that sequence's length. The result is counted from the start of the first sequence in the range. The doc comment and the inline comment even describe it that way. But the list is made of many sequences, and a range that starts in a later sequence gets indexes that do not match global positions. I think localstart is the offset of start within the first sequence. If so, start minus localstart is the global position where that sequence begins, and that is the right starting value for idxOffset. The per-sequence increments then keep working unchanged. Fixing just the starting value is less invasive than adding start to every entry after the merge.

Both methods need the same fix, and the summary and inline comment need to say "position in the list". Other callers that may have adjusted for the old relative offsets still need a look. Tests should cover a range that starts mid-list, inside a non-first sequence, and check that the indexes match the positions in the full list. They should also cover a range starting at 0, which gives the same result as before, and an empty range.